The verse study service always downloads its study files from one hard-coded public address. A deployment that serves its own collection data cannot point study downloads at that server. Study files should come from the configured collection data endpoint when one is set, and from the current public source otherwise.

Right now VerseStudyService builds every study download from a constant BaseUrl that names the public fetch.bible host, so the address is fixed at compile time. The app already carries a BibleClientConfig with a CollectionDataEndpoint setting. The other services probably read it through IOptions, and the container test sets it alongside StoriesUrl and ArtworkUrl. I want study files to follow that setting. I'll inject IOptions<BibleClientConfig> into the primary constructor and keep the old address as DefaultBaseUrl, the fallback.

I'll make BaseUrl a computed property rather than a field read once. That way the existing call sites keep using the same name and I don't have to touch them. An empty or whitespace-only endpoint falls back to the default. A configured value gets its trailing slashes trimmed and exactly one added, so paths join the same whether or not the config ends in a slash. Every place that constructs the service now has to pass options. DI handles that once the config is registered, but tests that new it up directly still need a look. A test should check that a configured endpoint is used, that a blank one falls back, and that an endpoint with or without a trailing slash produces the same URLs.